The PO data file and the launch config each carry their own copy of the XML save and load code. The save makes the configured folder rather than the folder the file actually goes in. A file that does not read as the expected type should give a fresh default object, never null.

Today Load checks File.Exists(FilePath), opens a StreamReader and casts the result of a new XmlSerializer for CXmlDataFormat. Save calls Directory.CreateDirectory(CConfig.Folder), then serializes `this` through a StreamWriter. CConfig in TWS_Models.Launch has the same block for its own type. So Save only creates the folder FilePath needs while FilePath sits inside CConfig.Folder. On the read side, a cast result could come back null or throw into the catch; the catch body still needs a look to see what the caller then gets.

I'll route both classes through CUtils. XmlSave creates Path.GetDirectoryName(path) and serializes with value.GetType(), so it fits both classes with no type argument. Load becomes CUtils.XmlDeserialize<CXmlDataFormat>(File.ReadAllText(FilePath)), which gives default(T) when the text is not a CXmlDataFormat, and I coalesce that to a new CXmlDataFormat. I'm reusing the helper rather than keeping per-class serializers, so both classes behave the same. The System.Xml.Serialization using goes away in both files. Tests should check two things. Saving to a path whose folder is missing creates that folder. A file holding XML that is not a CXmlDataFormat loads as a fresh instance, not null.